The test names in WebLobbyStatisticsTests carry "Job1_", "Job2_" and "Job3_" prefixes, which are leftover work-item numbering that means nothing to a reader of the suite. Test names should say only what behaviour they check, consistent with the rest of the tests.

WebLobbyStatisticsTests has three facts whose names begin with a work-item prefix: Job1_CollectionHasEveryFigureOfTheRunningLobby, Job2_EachPartByIdAndUnknownPartsAre404 and Job3_WritesAreNotAllowedOnlyGetIs. The part after the prefix already says what each test checks, so the prefix only adds noise in test runner output. Its numbering is also local to this class: other test classes restart it, for example GameServerTests begins again at Job1_. A reader could take these as an ordering or a cross-reference, but xUnit runs facts independently and sets no order by name.

I am dropping the prefix and leaving the rest of each name and every test body as they are, so the behaviour under test does not change. The same cleanup belongs across the suite. WebServerTests and GameServerTests have Job-prefixed names, and some header comments point at "Job N" or "Issue N" labels. Those should be reworded to describe the behaviour. Before finishing, I still need to check for anything that filters tests by these names, such as CI scripts or --filter arguments.